Setting Password, FirstName or LastName on this business object throws a NullReferenceException whenever the current field value is null. This happens before anything is sent to the server. It can occur on a freshly loaded object whose name or password was never set. It can also occur after an undo restores a null Password. Assigning a value to such a property should simply work. A null compared with a null should count as unchanged and skip the round trip. The existing no-op behaviour for unchanged values must stay as it is.

Each of the three string setters begins with an early-return guard that calls the instance method Equals on the backing field (_fieldPassword, _fieldFirstName, _fieldLastName) with the incoming value. The comments already admit that this throws when the field is null. A null incoming value is harmless there, because it just compares unequal. The Password undo branch also notes that restoring a null original value leaves the field null, so the next Password set throws. That makes undo a routine way to reach the failure, not only a rare loading state.

I'll swap each guard for the static String.Equals(a, b). It handles null on either side: null against null is equal, null against non-null is unequal, and otherwise it compares ordinally, the same as the instance call. I could instead add an explicit null check before the instance call, but then each setter carries an extra branch, and I would still have to decide by hand what null-to-null should mean. The static overload answers that in one call and keeps the three setters identical. I'll also reword the comments. The Password one should say that a null value equals only a null field. The FirstName and LastName ones should drop the "throws" note. In the undo branch, I'll delete the sentence warning about a later throw, since it no longer applies. The cast of originalValue to String stays as it is.

One behaviour change needs attention. Setting null on a field that is already null now returns early without a transaction or undo entry. Before, it crashed, so nothing depended on the old behaviour. Tests should cover each setter in four cases: a non-null value into a null field, which must go through the transaction; null into a null field, which must be a no-op; the same non-null value, which must still be a no-op; and a Password undo back to null followed by a fresh set, which must not throw.